At the next start, the app should bring back what was open at the last exit. Today it only reopens some tool windows. The text pad, the chord progression window and the chord detector stay closed, and the scratchpads that were left open are lost. Users must reopen and rebuild their workspace every time.

Right now the Shown handler calls only reopenWindows. That method checks the SubConfig win flags for the scale tool, the games, the guitar pad and a few others, but it never checks winTextPad, winChordProgression or winDetector. The exit path now records those flags through takeWindowStates in saveOnExit, so the fix is to read them back. I add checks for the text pad, the chord progression window and the detector. The detector is skipped when Program.IsPlayer is set, probably because the player build shouldn't open it. The text pad and the detector reuse the existing menu or button handler and the chord progression window reuses openChordProgressionWindow, so behaviour matches what a user would get by clicking.

The scratchpad session is written by saveSession, so it needs a loadSession. I call that from Shown right after reopenWindows, not in the constructor, so that containers get created once the main form is up. For tests, I want one that leaves a ModeTool open at exit and checks it comes back after restart. I also want one that checks a titled scratchpad returns as the single pad in a single container.